When the local client calls Disconnect on LifeClient, the other users of the room are not properly removed. Their avatars, and their entries in the context menu, stay behind after leaving. A disconnect should clear the room's users and everything tied to them, just as a server-side disconnect would.

Today Disconnect sets ClientState to Offline, calls m_Connection?.Disconnect(), notifies NetActorSystem, and then only clears m_UserDataCollection. The old doc comment assumed the connection would report DISCONNECTED and the normal status path would do the rest. It probably does not: the connection's events look to be unhooked before it closes, so that DISCONNECTED never reaches OnSceneStatus. Clearing the collection directly drops the user data, but it skips whatever that status handler does to despawn avatars and remove context-menu entries. The result is orphaned objects.

Rather than copy that teardown into Disconnect, I'll call OnSceneStatus(StatusEvent.DISCONNECTED) myself. That keeps one code path for a lost connection. I need to check that OnSceneStatus clears m_UserDataCollection, or the removed Clear call leaves stale data. I also need to check that it behaves when the connection is null, and that it doesn't retrigger a reconnect or change ClientState badly. I'll fix the doc comment too. A test should disconnect with other users present, then assert that their avatars and context-menu entries are gone and the user collection is empty.